When a merge of TestStand driver configurations fails validation (an empty input, or configurations from different plug-ins), the argument error reports the whole list object as the offending value. That says little about what went wrong. The error should carry a value that explains the failure.

In `Merge`, I materialize `driverConfigurations` into a list and run two `Verifier.VerifyArgument` checks. The first requires `configurations.Count > 0`. The second requires every configuration's `PluginId` to match the first one's. Both pass the list itself as the first argument, which is probably the value the verifier reports as the bad argument. A list's default text representation tells the caller nothing. I'll confirm how `VerifyArgument` uses that parameter before relying on it.

The fix is to pass the value that explains each failure: `configurations.Count` for the emptiness check, and `pluginId` for the mixed-plug-in check. I'm not building a list of the mismatched IDs, because that adds work for a message improvement. The parameter name and the message text stay as they are, and so does the merge logic. A test should merge an empty sequence and then a set with mixed plug-in IDs. It should check that each throws with parameter name `driverConfigurations` and reports the count or the first plug-in ID.